The display-number settings dialog keeps its own private copy of the display, delete and read-next counts alongside the text boxes that show them. These are two sources for the same numbers that can drift apart. The dialog should hold these values only in its boxes and return what they contain, with no change to what the caller sees.

Today SetNumber copies dispNum and delNum into the numParam field and fills the boxes. It copies readNext and fills readNumBox only when flag is non-zero. GetNumber seeds its result from numParam, then loops over RowNum rows and overwrites readNext from readNumBox. Probably dispNum and delNum are read back from their boxes in the same loop; I still need to confirm that. If so, every seeded value is overwritten and the cache is dead state. It is one more thing to keep in step with the boxes, with no effect on the result. So I drop the field and its copies, and SetNumber collapses to filling the boxes plus a single-line conditional SetNum.

One thing to check is whether the DispNumParam arrays are longer than RowNum. If they are, the entries past RowNum used to carry the cached values and would now come back as fresh defaults. With flag zero, readNext is taken from whatever readNumBox holds, both before and after this cleanup. A test should round-trip SetNumber then GetNumber with flag zero and non-zero and expect identical values. It should also check that edited boxes win over what was set.